In the arena ranking list, the player's own empty rank block is placed at the wrong position when some front-rank entries are null or have no user ID. It should sit directly after the front entries that are actually shown.

InitRankData walks m_frontRank and skips entries that are null or lack a user ID, so those produce no item. It then inserts the self empty block at index m_frontRank.Length and records that index in m_SelfEmptyIdx. When entries were skipped, m_CurrentRankItemGOList holds fewer items than m_frontRank.Length. The block then lands earlier than that index suggests, or the insertion index can point past the list's end. m_SelfEmptyIdx is also left out of step with where the block really is.

The fix takes the index from the list as it stands. I set m_SelfEmptyIdx to m_CurrentRankItemGOList.Count and pass that same value to InsertSpaceForNewRankPos, so the recorded index and the actual slot always match. I also update the comment. A test should cover a front rank containing null and empty-ID entries. It should check that the block follows the last shown front item and that m_SelfEmptyIdx equals its position in the list. Code that reads m_SelfEmptyIdx later probably still needs a look.